The test helpers for the POS screens can only click buttons. The sell and pay screens are now built in code with list rows made from templates. Because of that, tests cannot act the way a user does on those screens. A test cannot tap a category or article row, pick a cart line's "Eliminar" action, tap a gesture-driven view, search, or tell which page is in front. Tests need to drive these interactions so the screens' behaviour is covered.

Right now the test helper class offers lookups over the element tree and a button click that goes through IButtonController.SendClicked. The sell pages build their Categorias, Articulos and Carrito lists from template loaders, and their cells carry context actions such as "Eliminar". The pay page builds its Data list with a pay template. None of these can be driven from a test today. I want helpers that go through the same controller paths the platform renderers use, so that the page's own handlers run. Setting selection directly would skip them.

A row tap takes the item's index in ItemsSource and passes it to NotifyRowTapped. I pass no cell, so I should probably check that the handlers don't need it. A context action looks the cell up through TemplatedItems at that index and activates the first MenuItem whose text matches. The front page reads CurrentPage from the app's NavigationPage, so it will throw if MainPage is not a NavigationPage. A gesture tap sends to every TapGestureRecognizer on the view. A search sets the first SearchBar's text and then presses search. If an item is missing, IndexOf returns -1, and that should fail loudly. Tests should pin down that tapping a category fills the articles list and that "Eliminar" removes the cart line.